The printer-count loops call ToString() on the value read for each FMU's invoice directory, even though that read already returns a string when given a string default. It is a pointless conversion that clutters the code. The invoice directory checks should read cleanly, with the same behaviour.

Two loops, over i from 1 to 10, skip an FMU when its Fmu{i}_InvoiceDirectory value is blank after trimming, or when its Fmu{i}_SignPrinterCount is 0. The directory check calls myProfile.GetValue with an empty-string default and then chains ToString() before Trim(). Since the count check compares its call with the integer 0 directly, GetValue is probably generic or overloaded on the default's type. That would make the directory call already return a string, so ToString() does nothing. I want to confirm that overload before dropping the call.

I only remove ToString() in both loops and keep Trim() and the length test, so whitespace-only directories are still skipped. A missing key falls back to "". If GetValue could ever return null, ToString() would have thrown on null anyway, so the null case does not get worse. I leave the repeated reads of the sign printer count alone. A test should confirm that blank, whitespace-only and set directories with various printer counts give the same total as before.